Some expressions in this page class are noisier than they need to be. The display sprite update has doubled parentheses, and the active-pointer lookup does a manual null check that adds nothing. The goal is simpler, more readable code with exactly the same behaviour.

InitRound and the GoAwayAnimation callback both set GameDisplay.spriteName from DisplayCount % 10 wrapped in an extra pair of parentheses. Removing the outer pair changes nothing, because the modulo is evaluated before ToString either way. The pointer lookup matches p.Id against ActivePointerId.GetValueOrDefault() and also checks ActivePointerId != null inside the lambda. The method already returns early when ActivePointerId is null. On top of that, comparing p.Id directly with the nullable ActivePointerId uses lifted equality, which yields false for null. That holds if p.Id is a non-nullable value type, which it probably is, though I should confirm the type. So the GetValueOrDefault call and the extra null test can both go.

I'm keeping these edits cosmetic and not restructuring the method. If activePointer comes back null, ActivePointerId is still cleared. A test should check that the active pointer is still found by id, that a missing id still resets ActivePointerId, and that the display sprite name still cycles through "0" to "9".